Launch URIs that the app is handed today, such as lock-screen settings, single sign-on callbacks, and links to groups, events, pages, profiles, photos and posts, collapse into the catch-all "None", so they cannot be routed. Each of these kinds needs a distinct value that callers can match on.

Right now the enum in Facebook.Common that classifies incoming schemes ends at None, documented as "None found (no conversion will take place)". Anything the app is launched with that isn't one of the earlier members has nowhere to go. I want named members for the kinds of launch I need to tell apart: Unknown, LockScreen, Group, Event, Page, User, ProfilePic, OnlineProfilePic, Status, Post, StatusUpdate and SingleSignOn. I'm appending them after None rather than inserting them, so the implicit values of the existing members don't shift. Anything that stored or compared those numbers keeps working. I'm also keeping Unknown separate from None. "No conversion needed" and "a scheme we couldn't recognise" are different outcomes, and a caller may want to handle them differently.

The sibling enums in Facebook.Models, for toast types and lock-screen album options, are gaining members at the same time. The parsing and routing code that produces and consumes this enum probably needs new branches too. That code still needs a look, so that switch statements don't quietly fall into a default case. A test should map a sample URI of each kind to its expected member. It should also check that an unrecognised URI gives Unknown and not None.